This data source class, which has a model, a key and data type, is still written against short, unclear names for its library contracts. Its base interfaces, its error-handler delegates, the cache-update callback, the request parameter type and the XML and event helpers all use these names. Meanwhile, neighbouring classes such as WebserviceDataModel now build against the real Pelvedor types. I want this class to use the library's own interfaces, delegates and helpers, so that it builds alongside them. Cache-update notifications must reach it through the library's UrlDataUpdated contract. Its behaviour must not change.

Today the class declares that it implements QYJ<TKey> and GBT. It exposes TLJ as an SRT event. It fetches data with two Cache.Q calls. The first passes this and a ULJ handler wrapping WKT, so it starts or reuses the server call and routes failures. The second only registers PKT through a CLJ handler and returns what is cached now. Its cache-refresh entry point is GKT, and it parses string payloads with PVT.G<TModel>. When a request is replaced, it detaches the old one with QHT.H. None of these names say what they are, and they no longer match what the rest of the code is moving to. WebserviceDataModel, for example, now derives from Pelvedor.Widgets.DataList.DLDataContainer and uses names like UpdateCompleted and UpdateFailed.

I plan to map each one to its library counterpart by how it is used. The base types become Pelvedor.IUrlDataUpdated<TKey> and Pelvedor.INetworkRequest. The handler delegates become RequestDataErrorHandler, GetDataErrorHandler and DataSourceCacheErrorHandler. The request parameter becomes Pelvedor.IDataRequest. The helpers become XmlHelper.Deserialze, with the library's own spelling, and AndroidExtensions.UnwireEvents. I will write these names in full rather than add using aliases. One reason is that ULJ is also the name of an LRT event on this class, so writing new ULJ(WKT) next to an event of the same name is confusing at best. Fully qualified names remove that clash. They also make it obvious which library type each call depends on.

The GKT rename matters most. It implements the interface member implicitly, so it has to be called UrlDataUpdated or the interface is no longer satisfied. It is also virtual, so any subclass overriding GKT and any caller invoking it need a look and must be renamed too. Likewise, the derived class further down overrides WKT, and its parameter type has to change to Pelvedor.IDataRequest in step with the base. Otherwise the override no longer matches. The logic inside UrlDataUpdated stays as it is. It still registers OnCachedDataAvailable only when TLJ has handlers, passes a typed null otherwise, and then calls HKT.

A test should pin down behaviour across the rename. First, a cache update for a key reaches UrlDataUpdated and updates the model. Second, a failed request still arrives at WKT and raises WSJ. Third, the derived paging class still blocks further paging after an error. Fourth, a valid XML string still deserializes into DataObject. Finally, replacing Request still unwires the previous one.